Under mono-service on Linux the monitor stops almost as soon as it starts. Mono reports every process as non-interactive, so it runs the console path, and stdin is closed there. The jobs should keep running until the process is killed.

Main skips ServiceBase.Run under Mono, because Mono reports every process as non-interactive. So mono-service ends up on the console path, which waits on a ManualResetEvent. That event is set by Ctrl+C or by a background thread that calls Console.ReadLine. Under mono-service stdin is closed, so ReadLine returns null at once, the thread sets the event, and Main returns. The existing comment wrongly claims that mono-service runs MonitorService itself.

The smallest fix is to set the event only when ReadLine returns a real line. In a terminal, Enter gives an empty string, not null, so it still stops the program. At end of input the thread simply ends, and the main thread keeps waiting until the process is killed. I'd rather not add another Mono check here, because the null test also covers any other launch with stdin redirected from nothing. I also need to fix the comment. Separately, config paths move to Path.Combine so that BaseDirectory joins correctly on Linux. A test could feed empty stdin and check that the process keeps running.